The test helper that simulates a click on a control can only click with the left button. Tests need to simulate right-button and other-button clicks as well, for example to check context menus or button-specific handling. Existing left-click calls must keep working unchanged.

Tap runs a closure through Run. The closure builds a MouseEventArgs with MouseButtons.Left hard-coded and a click count of 1. It uses the given x:y, or the control's middle when a coordinate is negative. It then invokes the non-public OnMouseDown and OnMouseUp through reflection, and the to-do queue runs afterwards. Because the button is fixed, there is no way to drive a right or middle click through the control's own handlers.

I'll add a trailing optional MouseButtons parameter that defaults to Left and pass it into the event args. Putting it last, after x and y, keeps every existing call site compiling and behaving the same. I prefer this to a separate right-click helper, which would duplicate the reflection plumbing. A test should pin that a default Tap still reports Left to a handler, and that Tap with MouseButtons.Right reaches the handler as Right at the centre coordinates. The doc comment needs updating to mention other buttons.